When a building skin that faded out is switched back on, through either the forced path or the normal path, its sprites can stay transparent. That leaves the building invisible. Turning the skin on should always bring its sprites back to full opacity.

Right now `SetSkin(false, ...)` tweens each entry in `renderers` toward an end alpha, and the first tween calls `OnComplete` when it finishes. When the value is true, `SetSkin` just calls `OnComplete` and returns, and `ForceSetSkin` only stores `_value` and defers to the base class. Nothing in either path resets the alpha that the fade wrote into each `SpriteRenderer.color`. So after a fade-out, re-enabling the skin probably leaves the sprites at whatever alpha the tween reached. This component is the only one that changed that alpha, so it should be the one to restore it.

I'll write a small helper that walks `renderers`, gets each `SpriteRenderer`, and sets the color's alpha back to 1 while keeping RGB unchanged. I'll call it in both true branches, before `OnComplete` or the base call. One open question is a fade tween still running when the skin is turned back on: it could write alpha again after my reset. I should check whether the tweens need killing. A test should fade out, then call each setter with true, and check that every renderer's alpha is 1.